The connectivity add-on refers to device states by its own names: Connected, Disconnected, Ready, Running, Available, and None, Initialized, Failed for IO-Link masters. The shared enums carry these only as aliases of Online, Offline and Error. The add-on should use the canonical state names so the extra aliases can be dropped and every view model reads the same.

In CanInterfaceViewModel, SetStateBrush picks the green brush when the state is DeviceState.Connected and red otherwise. The StateChanged handler raises TopologyChanged only for Connected or Disconnected. Those names are aliases in DeviceState: Connected equals Online and Disconnected equals Offline. Behaviour is correct, but the same state goes by several names across the view models (Running, Ready, Connected), which makes the checks harder to compare. I'll switch this file to Online and Offline. Because the values are the same, the brush choice and the settled-state condition do not change, and intermediate states still update only the colour.

The aliases can only leave DeviceState and IoLinkMasterState once every user is gone. That means the other topology view models, the docs and CAN group code, and the item selector's None/Initialized/Failed checks all need the same rename. The remaining Active/Inactive pair is probably still used by the firmware dialogs, so I'm keeping it. A test should check that Online yields the green brush and fires TopologyChanged, Offline fires it with red, and any other state changes only the brush.